The workflow's designer-generated initialization code is cluttered with redundant casts. Each of the six parameter bindings for the external event activities (OnCMReject, OnCMSubMit, OnSMReject, OnSMSubmit, OnAdminDelete, OnAdminSubmit) casts a variable to ActivityBind when that variable already holds an ActivityBind. This noise makes the setup harder to read and review, and it sits beside similar cleanup going on elsewhere in the solution. The bindings should read plainly, with behaviour unchanged: each "e" parameter still bound to the workflow's Info property, and the same Invoked handlers wired up.

Right now, each of the six event activities in the workflow's initialization code gets the same setup. An activitybind is given the Name "Workflow1" and the Path "Info". A WorkflowParameterBinding with ParameterName "e" then has its ValueProperty bound to that activitybind. The binding goes into the activity's ParameterBindings, and an Invoked handler is attached. The SetBinding call wraps the activitybind in an explicit cast, `((System.Workflow.ComponentModel.ActivityBind)(activitybindN))`. The variable is already declared as an ActivityBind, so the cast is a no-op. It only makes each line longer and harder to scan.

The cause is plain verbosity. The cast converts nothing, and SetBinding takes an ActivityBind, so passing the variable straight through gives the same overload and the same runtime behaviour. I want the six call sites to pass activitybind1 through activitybind6 directly and leave everything around them alone. That means the same Name and Path values, the same ParameterName, the same order of adding to ParameterBindings, and the same Invoked handlers. This includes OnAdminDelete still pointing at OnAdminDelet_Invoked, a name I am not touching here.

I could rename variables or fold the six near-identical blocks into a loop or helper. That would change the shape of code the workflow designer expects to parse and regenerate. The designer may overwrite or choke on hand-structured code in InitializeComponent. So I'm keeping the edit to the smallest form the designer still tolerates: dropping a redundant cast in an otherwise ordinary statement. The same spirit fits the neighbouring BLL cleanup, where a temporary `res` is inlined into the comparison. These are local readability changes, not restructuring.

One edge case matters. The cast is only redundant if each activitybindN is declared as System.Workflow.ComponentModel.ActivityBind, not as object or a base type. That declaration sits near the top of InitializeComponent, so I'll check it before editing. If any were declared more loosely, the uncast call would either fail to compile or bind to a different overload. Also, the designer may reinsert the casts the next time the workflow is opened and saved. That's harmless, but it means this cleanup may not stick unless the file is left alone afterwards.

No other code has to change for this. SetBinding's overloads are untouched, and the handlers and the Info property on the workflow stay as they are. The BLL change in TypeDAL callers is independent. It keeps the same `> 0` test on the DAL return value, so nothing there depends on this file.

A test should pin down that binding still works end to end. For each of the six events, raise the external data event and confirm that the workflow's Info property receives the ExternalDataEventArgs passed as "e". Also confirm that the matching Invoked handler runs. A build check matters too, since compiling cleanly without the casts shows the variables really are typed as ActivityBind. Beyond that, behaviour should be identical, so existing workflow runs through submit, reject and delete paths should pass unchanged.